The image-loading coroutine in PanelKetQuaHocTap names its target parameter pItemNotify, which looks copied over from a notification item. It is really whatever object receives the downloaded sprite. Rename it so the code says what it is for, in step with the naming cleanup in PanelLessonReport.

LoadImage(string urlImg, GameObject pItemNotify) downloads a texture, builds a Sprite from it, and assigns that sprite to the Image component on the passed object. Nothing in the method is about notifications, so pItemNotify misleads anyone reading a call site or the body. The sibling PanelLessonReport is getting the same kind of cleanup: DoB becomes createdAt, age becomes days, point1 becomes pointAverage, and i3 becomes indexAudio. I'm renaming this parameter to imgTarget, because it is the object whose Image gets the sprite.

Only the parameter name and its one use in the GetComponent<Image>().sprite assignment change. The URL check, the texture loading and the nulling of sprite and texture stay as they are. C# callers that pass this parameter by position need no change at their call sites. I should still search for any named argument pItemNotify: to be sure. Behaviour is identical, so compiling and a quick look at a panel that loads an image is enough; there's nothing new for a test to pin down.